The harness exercises the game and tutorial scenes for a puzzle, but never the puzzle select screen that leads to them. So nothing checks which page the screen opens on for a level, whether the left and right arrows show or hide at the ends, how the tiles are numbered, or which tiles are marked as solved. A page turn is never tried either. I want the select screen loaded and driven the way the game drives it, including turning pages with the arrows, and its visible state reported as text. That way regressions in paging or solved-marking show up in tests.

Today Main builds a GameManagerCohesion scene and a Tutorial scene for the given level and puzzle, and solves each in the given number of moves. Blocks reaches into the script's private `blokjeslijst` through reflection to list the active blocks. The prefab factory gives some prefabs a Collider and deactivates them. A `tegeltje` gets nothing that would let the select script label it or swap its material. CohesionSelectPuzzleManager is never loaded, so its paging logic runs untested.

To drive the screen I follow what its FSMs probably do. First I set the global `level`. Then I load the manager and send it "Start" as a message, since Start is likely private and Unity would invoke it by name anyway. The arrows' FSM appears to add 16 or -16 to the global `beginnummertegeltje` and then send "UpdateTegeltjes" with the new value. So Turn does exactly that instead of calling some method directly. That keeps the global in the state the real arrows would leave it in. For the tile prefab to be usable, `tegeltje` needs a Renderer whose material the script can swap, and a child named "Label" carrying a tk2dTextMesh for the number.

The script keeps no page number I can read, so I derive the page from where it puts the marker dot `bolletje1`. The page is (x + 0.8) / 0.4, rounded so float error doesn't push it off by one. Screen then reports the page and whether `pijllinks` and `pijlrechts` are active. It also reports each tile from the private `tegeltjeslijst`: its label text, '*' when its material name starts with "icoon3" (the solved icon), and '-' when the tile is inactive. Blocks and the tile list both need the same private-field lookup. So I pull that reflection into one small Pool helper rather than copying it, and Blocks becomes a filter over Pool.

In Main I open the select screen, turn right and back, and then solve the game. Before the tutorial I open the select screen again, probably because returning there is what resets the globals between plays. Edge cases matter at both ends. On the first page the left arrow must hide. On the last page the right arrow must hide, and the tiles past puzzle 75 must be inactive rather than dropped, which is why inactive tiles stay in the listing with a '-'. Material names from instantiated materials may carry suffixes, so I match with StartsWith and not equality.

Tests should clear PlayerPrefs first. Then they should pin down three things. A level's pointer preference (for example `pointerhard`) decides the opening page and sets `beginnummertegeltje` to match. A record in `records_hard` marks exactly that tile with '*'. A turn relabels all sixteen tiles and moves the dot, and turning back returns the page. Walking to the final page should show the left arrow, hide the right one, and list 65 to 75 live with 76 to 80 hidden.